The armed-device scan in BuildingLevelRules uses the opaque locals num and num2 for the shortest remaining time and the count of armed devices. The scan is hard to read and easy to misedit. Give them descriptive names without changing behaviour.

The scan clears nextDeviceToExplode, starts a running minimum at float.MaxValue, and walks devices. It counts every armed BombDevice and, with a strict less-than, keeps the first device whose timeLeft beats the minimum. After the loop it assigns the count to devicesArmed. The logic is fine, but num and num2 say nothing. Anyone touching the tie-breaking or the post-scan assignment has to rebuild their meaning from context. I'll rename them to shortestTimeLeft and armedCount. I'm keeping the renames local rather than hoisting the minimum into a field, because only this scan needs it.

This is purely a rename. The strict comparison stays, so equal timeLeft values still favour the earliest array entry. No armed devices still leaves nextDeviceToExplode null and devicesArmed zero. devicesArmed is still written once, after the scan. The existing comments already describe the intent and stay accurate. Nothing outside the method changes. A regression check should confirm that the selected device and the count match before and after, including for ties and for no armed devices.